The life support code has picked up some clutter that makes it harder to read than it needs to be. Several temporaries are copied out of an object only to be passed straight on. Some names don't say what they hold. In the vessel table, the column for the estimated time at the current rate is called "Time2", which tells a reader nothing. Some oxygen figures are called "consumption". I'd like these cleaned up so the names match what they mean and the data flow reads directly. Behaviour should stay exactly as it is.

In the table UI, the refresh loop reads `_vesselResources[vessel]` into a local `resInfo` just to call `Update()` on it. `TableEntry` has two time text boxes. `TimeTextBox` shows `EstimatedTime`. `Time2TextBox` shows `EstimatedTimeCurrent`. The "2" hides that difference. I'll rename the property to `TimeCurrentTextBox` so it lines up with the field it displays. I'll also call `Update()` on the dictionary lookup directly. The property is probably only used inside this entry class (constructor, declaration and `Update`), but I'll search the project for any other use of `Time2TextBox` before renaming it.

The same kind of tidying applies elsewhere. In the ECLSS and map view handlers, the window placement goes through `left`/`top` locals, and `UpdateData` gets crew count, time and atmosphere values copied into locals first. Inlining these reads the same and drops noise. One point needs care: the ECLSS version casts `renderingWidth` to float explicitly. Once that is inlined, the `Left`/`Top` setters have to take the arithmetic without the cast. The map view code already assigns the same kind of expression to a float without a cast, so I expect it compiles. In the vessel extension helpers, `consumptionAmount`/`consumptionCapacity` actually hold the oxygen resource amount and capacity. I'll rename them to `oxygenAmount`/`oxygenCapacity`, and return the rounded percentage directly.

None of this should change output. A check worth keeping is that the table's two time columns still show the full-capacity estimate and the current estimate in the right boxes. The time status colouring and the window positions should also stay unchanged.